The retro notifier window is wired to delivery calls and menu actions that the rest of the desktop app doesn't provide: press handling, "Open mail", "Notifier sounds on/off" and the QA checks on the shown frame. So the notifier can't be trusted to build or behave. "Replay this performance" also just closes the window instead of replaying. The popup should be driven through the notifier state the app already keeps: buttons, context menu, stage presses, animation clock and reduced-motion handling. The self-test should check what the delivery really exposes. Then the notifier and its QA pass can run again.

Today ShowRetroNotifier builds the window, the stage and a RetroDelivery. Then it keeps everything else in local closures. It has a Stopwatch, a 16 ms DispatcherTimer whose Tick calls a local Refresh, and a Select handler on stage presses. Select turns the pointer type into "touch", "pen" or "mouse". It then tries delivery.Response with RetroInput.Press, then delivery.Click, then a pair of delivery.Respond "tap" calls. The buttons and context menu call OpenLatestDelivery, ToggleNotifierSound, ToggleAlwaysOnTop and ChooseNotifier, or simply notifier?.Close(). As far as I can tell, that surface (Response, Click, Respond, RetroInput, OpenLatestDelivery, ToggleNotifierSound) isn't defined anywhere in the project, so this body can't be what actually runs. "Replay this performance" closing the window is plainly wrong too.

The project already has a state class, NotifierWindowState, that owns the delivery's clock, scenes, sound and menu actions. Rather than invent the missing methods on RetroDelivery to satisfy the closures, I'll build one NotifierWindowState per window. I'll fill it with main, window, item, character, moreMail, preview, stage, delivery, a fresh Stopwatch, and the art geometry and height. Then I'll point every entry point at it. The buttons use state.Open and state.Close. The menu uses Open, Close, ShowAgain, ToggleSound, ToggleAlwaysOnTop and CloseAndChooseNext. The timer uses state.TimerTick. Stage presses go to state.StagePointerPressed, and window.Closed goes to state.WindowClosed, which should stop the timer the way the old StopTimer did. The bubble border is also handed to the state, so it can probably reposition or restyle it during scenes. I still need to read that class to confirm the members behave as their names say. In particular I want to check that StagePointerPressed leaves right presses unhandled, so the context menu keeps opening.

Reduced motion still means either the user setting is off or WindowsDesktop.ReducedMotion is on. It now lives in state.reduced so that the first frame and later ticks agree. The startup order stays the same. The first frame comes from RetroTimeline.At at time zero before window.Show(), so the stage is never empty. Then the window is placed against the display's working area. Only after that do the watch start, one immediate state.Tick() run and the timer start, so time zero is when the window appears. I'm keeping the old long comments about the QA clock and press priority out of this method, since that logic moves into the state class.

The self-test needs matching edits. The preview check compares retroDelivery.Frame.Id against NotifierCatalog.RetroId(...), and the reduced-motion check reads Frame.Reduced. Those members probably don't exist on the delivery's frame either. The preview check will identify the delivery by Character.Key, compared with RetroCollection.Edition plus ":butler-bob-madam". In the reduced-motion step the test has already set settings.Animations to false, so any frame the delivery shows must be the still portrait. Waiting for a non-null Frame is enough there, and I'll say so in a comment. The test pins notifierQaMilliseconds to 1000 for that step, so the state's tick must honour the pinned QA clock, as Refresh did, or the check becomes timing-dependent.

Edge cases to watch include a window closed while a tick is queued, which WindowClosed should cover by stopping the timer. Another is moreMail, which the old click path overwrote. It now starts in the state, and any later change has to happen there, not in a stale local. A third is a missing display, where the positioning is still skipped as before.

Beyond the existing checks, a test should pin down a few things. Clicking a complete notifier plays its preview with the right character key. Reduced motion yields a frame with usable Open and Dismiss controls. Ideally, "Replay this performance" shows the performance again rather than only closing the window.